The test that re-imports the exchange stub package is meant to prove that a second import updates existing rows and adds none. Right now it only guards a few tables, using hard-coded totals for some and before/after comparisons for others. A duplicate in any other table would go unnoticed. The test should check every entity table the data store knows about.

Right now ImportingAPackageAgainUpdatesInsteadOfAddingRows records the counts of wfLabelRegistryChild, wfWoodTicketField, wfPDADocNum and wfPDAUser before the import. After the import it compares those four and asserts fixed totals for wfStore (6), wfWoodTicket (2) and wfLabelRegistry (8). Any other entity the package touches is ignored, so a new type whose Add() inserts rather than updates would pass unnoticed. The fixed numbers also tie the test to the current contents of the stub data. I'm keeping the name check on store 3, because that is what shows an update happened.

I'd rather not add more types to the hand-written list, because that list would drift again. So I'm taking a snapshot of every entity in wfSqlManager.DataStore.Entities, running a "select count(*) from" query on each EntityName. I join the results into one string of "name count" pairs, build it before and after the import, and assert the two strings are equal. A mismatch then names the table in the failure message. This depends on Entities enumerating in the same order both times and on EntityName being a real table name, which probably holds, but it still needs a look. It also assumes the stub data.xml was already imported before this test runs, which the old before/after comparisons relied on as well.